When several Windows names are resolved at once, for example during a bulk import, two names that point to the same account each produce their own domain. Callers cannot tell that the account has already been handled. The Windows user lookup needs a way to return an account's NetBIOS domain only the first time that account comes up. This keeps aliases of one account from being processed twice.

Right now the Windows user finder can resolve a name with Find, which gives a WindowsUser whose Username is in DOMAIN\account form, or by security id. It has no idea which accounts a caller has already seen. Callers that loop over many names, possibly in parallel, would each have to track duplicates themselves. I'll add a FindUser method that takes a ConcurrentBag of sam account names, so parallel callers can share one bag.

FindUser calls Find and returns null if nothing resolves. It also returns null when the resolved Username is already in the bag, compared case-insensitively. Otherwise it adds the name to the bag and returns the part before the backslash, or null if there is no domain prefix. The check and the add are not atomic, so two threads racing on the same account could both get through. That probably needs a look where the method is called concurrently. The interface has to declare the method, and the test fixture's fake directory must implement it. A test should cover first-seen, repeat with different casing, unresolved names, and names with no domain.